The enemy tests do not check whether an enemy's sight reaches the player's actual body. The laser cube test only checks that one beam stops at the wall and that a player who walks in dies. The chase test only checks that the cube got about 1.5 units closer. The test player's trigger zones sit on the default layer, so an enemy could stop short at a zone and every test would still pass. I want the tests to show that a laser beam ends at the player's body and that a chaser rolls right up to the player before firing.

Right now the laser cube test starts the player off to the side at (3, 0.5, 3). It runs the loop, walks the player for half a second, and runs again. It then asserts that all four beams are active, that the beam heading toward the floor block ends at x = 6, and that the player is dead. Nothing says where the beam on the player's side ends. The chase test records the flat distance at the start and asserts the cube got more than 1.5 closer by the time its beam has height. Both tests would pass even if the enemies' casts stopped at the edge of a trigger zone. The BulletEat zone alone is a 3-unit trigger box around the player.

The real cause is in the test host. The prefab it builds leaves DodgeZone, Dead, InteractableZone and BulletEat on the default layer. The game's enemies probably look past named layers such as IgnorePlayer, IgnoreLaser and IgnoreLaserAndRotationCube. So the host needs to register those layer names and put each zone on its layer, with Dead on IgnorePlayer so casts stop at the body inside it. I could instead skip triggers in the enemy scripts, but that changes game code to suit the harness. The layer setup is what the project itself relies on.

With that in place, the tests can make exact claims. For the laser, I put the player at (-3, 0.5, 0), directly in one beam's line from the start, and drop the walk. Running 2.5 seconds should leave the wall beam ending at 6. The beam on the negative-x side should end at -2.5, which is the near face of the player's unit body. That is past where the 1.1 Dead box or the 3-unit BulletEat box would have stopped it, and the player should be dead.

For the chase, I first wait up to 2 seconds for the cube's body to come within 1.4 of the player. That is inside BulletEat's reach, so it only happens if the cast sees past the zones. Then I wait for the beam as before. The test names should say "up to" and "standing in its line" to match.